The coordinate accessors on our geometry types (point3, vector3, vector4, matrix3 and the 4x4 matrix) are called Double_0 and Double_1. Code that does distance, transform and matrix arithmetic is hard to read and easy to get wrong because nothing says which axis is which. We want the first two components to be reached as X and Y everywhere in the geometry code. Results must stay exactly the same. Z and W keep their current names for now.

In point3, DistanceTo and SquDistanceTo build dx, dy and dz from Double_0, Double_1 and Double_2. ToVector copies those three into a vector3. The affine transform multiplies by rows 0 to 2 of the 4x4 and adds the column 3 term. It ignores the fourth row and does no homogeneous divide. Every formula is correct, but a reader has to remember that Double_0 is x and Double_1 is y. In the matrix constructors that fill elements from xAxis, yAxis, zAxis and origin, mixing up index and axis is the likely way to put a bug in. Only the names are the problem, so the arithmetic and the order of terms stay as they are.

I am renaming only the first two components and leaving Double_2 and Double_3 alone. That keeps each step small and easy to review. The other choice is to add X and Y as aliases while keeping Double_0 and Double_1. I am not doing that, because the code would then have two names for one value and callers would keep using both. The rename has to reach where the accessors are declared, probably a shared base, since vector4 refers to an inherited 3D dot product. It also has to reach every user in matrix3, vector4, the 4x4 matrix and any other project code. I still need to check whether anything reads these members by name, for example serialization, reflection or binding, because the compiler would not catch those.

Tests should fix the behaviour to what it is today. They should check DistanceTo and SquDistanceTo on points that differ in all three axes, and that ToVector keeps the component order. They should check the affine transform with a rotation plus translation, confirming that no divide by w happens. They should also cover vector4 arithmetic and its four-component dot product, and matrix3 times vector3.